ExportToExcel calls in the view models still use argument names that the shared export helper probably no longer uses, so they stop compiling. They need to work again, passing the same title, condition text and formatting handlers, so the Excel output stays unchanged.

Here the call passes the title, the text from Condition.ToString(), and three lambdas as named arguments: fileName, condition, cellExporting, summaryCellExporting and summaryCellExported. The lambdas set percent format for two specific fields and "#,##0" for the others, draw summary-row borders only when the first summary matches, and right-align the exported summary cells. C# binds named arguments by parameter name, so once ExportToExcel's parameters are renamed, probably as part of a wider change to that helper, every named call site fails to build. I keep the values and handler bodies exactly as they are and change only the argument names: functionName, header, OnCellExporting, OnSummaryCellExporting and OnSummaryCellExported.

I could switch to positional arguments instead. With several delegate parameters next to each other, though, a wrong order could still compile and quietly attach a handler to the wrong event, so named arguments are safer. One thing to check is whether the title passed as functionName still ends up in the file name the way it did before. Other view models need the same treatment, including a positional call that now passes null in the fourth slot. A test should export once and check that the condition header appears, that number formats apply per field, that borders are drawn once per summary row, and that summary cells are right-aligned.